The Apply module's form files carry a pile of using directives for namespaces they no longer use, among them dictionary selectors, HIS communication, DTO and extservice namespaces. This clutters the files and ties them to assemblies they may not need. The imports should be trimmed to what each file actually uses, with behaviour unchanged.

This file in the Com.Obvivio.OutpatientEMR.Apply namespace still imports Com.Weldevo.Emr.DictionarySelector, Common.Components, com.weldevo.module.utils, HISCommunication, Emr.Widget.Dict, Common.Exceptions, the emr dto namespace, the emr extservice namespace and OutpatientEMR.Utils. The body probably references none of them. It keeps using System types, FastReport, System.IO, the Handler and Util namespaces, the common entities and com.obvivio.his.model.emr.ext. I'll remove only the unused directives and leave the body alone. Dropping assembly references would be a separate step. It needs a check of every file first, because other files in the module are being trimmed the same way, and new Apply forms such as ChargeItemControl and FrmBloodApply are being added with only the imports they need.

The risk is an extension method or type that resolves only through a removed namespace. That would fail at compile time, not at run time, so the test is a clean build of the project. Also worth checking: the form still opens, and its print path through FastReport still works.